When two experience gains overlap and the first one triggers a level-up, the player ends with the wrong experience. The bar can show more than the player really has, and the level can end up wrong. Overlapping gains should always settle on the experience actually left after any level-up, so the bar, the level and the saved progress agree.

Today `AumentarExperienciaGradual` stores `ExperienciaTotal` in a local `experienciaFinal` when it starts. It lerps `ExperienciaActual` toward that stored value and then assigns it at the end, just before `ComprobarSubidaDeNivel`. The comment in `GanarExperienciaTotal` says each gain starts its own coroutine and the coroutines can overlap. A level-up probably lowers `ExperienciaTotal` by the cost of the level. Suppose a second gain starts while the first is still running. When the first one finishes and levels up, the second still holds a target from before that drop. It then writes an inflated `ExperienciaActual` and runs the level check against it.

The fix is to read `ExperienciaTotal` directly, both in the lerp and in the final assignment, so every coroutine follows the current total. I could stop earlier coroutines and restart a single one, or correct the stored target inside the level-up code. Both would cost more than this, and the first would undo the overlap that the existing design clearly allows. One side effect is that the start value can now be above the target after a level-up, so the bar animates downward for a moment. That is acceptable because the final assignment still lands on the true value. The comment in `GanarExperienciaTotal` needs updating to match. The test should start one gain, let part of the time pass, add a second gain, run past both durations, and then check `NivelDelJugador` and `ExperienciaActual`.